When a POSIX time zone string is matched against the known zones, the daylight-saving start rule is scored against the whole input string instead of its parsed start rule. Zones can rank wrongly or tie, so the wrong zone may be picked. Scoring should compare start against start, as end is already compared against end.

In the matching loop, every candidate whose PosixIdentifier splits on commas into three parts gets a score. The score sums two SameCharacters results. The end part compares ptz.End with the normalized end rule. The start part compares the raw posixIdentifier input with NormalizeChangeDate of the candidate's second field. That compares the full string, including the base zone and the end rule, with only a start rule. The start contribution is noisy and not symmetric with the end term, and the highest score, with ties kept at the first zone found, can settle on the wrong zone. The fix is to pass ptz.Start, which the parsed object probably holds already in the same normalized form as ptz.End. Only the comment that describes the scoring needs updating too.

The strict greater-than tie rule and the three-part filter stay unchanged. A test should take two zones that share a base and end rule but differ in start rule, feed a string whose start matches the second zone, and expect the second zone to win. Today the mismatched comparison can let the first zone win.